The key event forwarders on these control wrappers take parameters named a and b. Anyone writing a handler, or reading the signatures in IntelliSense, can't tell which short is the key code and which is the shift state. The parameters should carry meaningful names.

Today KeyDown and KeyUp take ref short a and ref short b, and KeyPress takes ref short a. Each one checks its delegate for null and forwards the arguments by ref, so whatever a handler writes comes back to the control. The names say nothing. For a KeyDown or KeyUp pair, the first value is the key code and the second is the shift state. The KeyPress value is the key's ASCII code. I'm renaming them keyCode, shift and keyAscii.

This is a rename only. The ref passing and the null checks stay as they are, and so does the existing summary comment about values coming back to the control. Callers that pass arguments by position are unaffected. Any caller using named arguments would break, so that still needs a look. The sibling wrappers get the same treatment for consistency, including ItemCheck, Change, DateError and SpinUp. No behavioral test is needed beyond a build that confirms everything still compiles.